The UI tests keep private copies of the same helpers. One test class has its own timer routine for pressing a button on a dialog that pops up, and it can keep answering a dialog that appears again and again. Another class has its own routine that makes a real mouse drag on the canvas. Other test classes need both of these but cannot reach them. I want them available to every test, next to the existing dialog-answering helper, with the same behaviour the tests rely on today. That stops the copies from drifting apart and keeps new tests short.

Right now Answer starts a 100 ms WinForms timer. On each tick it looks for a visible modal form whose title contains titlePart, stops the timer, runs act and exits. It always stops after the first match. FileMenuTests has its own private Press that does almost the same thing. The differences are that it takes the main form so it can skip it, it does not check Modal, and it has a Keep flag that leaves the timer running so a repeated "SCREEN WILL BE ERASED" prompt gets "No" every time. DrawTests has a private Stroke that sends an xdotool command line, pumping DoEvents until the process exits and then a short while longer.

I'd rather extend Answer than add a second timer loop. It gets an optional Keep, defaulting to False so current callers behave the same, and only stops the timer when Keep is off. Press then becomes one line on top of Answer: find the first Button whose text, with "&" removed, equals Text, and click it. I can drop the Main argument because Answer already requires Open.Modal. The main window is probably shown non-modally, so it gets passed over anyway, but I should check that StartBehindLicense shows it that way. Stroke moves into the module as Drag, unchanged except that it names Diagnostics.Process and Diagnostics.ProcessStartInfo in full so the module needs no new import.

There are some edge cases. With Keep the timer keeps ticking, so the caller has to stop it, as the FileMenuTests case does. If act were slow to close the window, a later tick could answer the same window again. PerformClick on a dialog button normally closes it before the next tick. If no button matches, First throws inside the tick, not in the test body, which is less obvious than ClickButton's message. Drag with a single point is a press and release in one spot, so it acts as a click.

Callers need updating. DrawTests switches to Drag. FileMenuTests drops the f argument from each Press, including the Keep:=True one. The existing FileMenuTests and DrawTests should pin the behaviour. A save with its "OK" confirmation, the repeated erase prompt, and the blend and knife strokes all need to pass as before. A plain Answer with no Keep must still answer only once.